The device search in the main form, and several device forms, refer to port-type and result-code names that are inconsistent from one form to the next and probably no longer match what the IxlaVia communication library exposes. The project likely won't build against the library as it stands. USB detection in the main form, along with the HF53, AwTherm and LowDp forms, should use the library's current names throughout. Detection order, retries and success handling must behave exactly as before, so users still find and add their instruments the same way.

The USB search in the main form runs a fixed sequence. It calls SearchIxlaVia on the USB port type. If that succeeds with serial "LDP", it waits 2 s and asks once more. If it still has no success, it tries SearchAZHLDevice. If that fails, it tries Cmd.DetectInstrument at the current rate, then sets comData's baud rate to 57600 and tries again. A final success leads to the per-search serial check, so a device seen on two ports is handled only once. Every step in this chain is gated on eCODE.NO_ERROR, and the port type is written as ePortType.USB_PORT.

The trouble is naming. The forms each invent their own spelling of the same enum members: USB_PORT, OPTO, USBPort and USB_PowerNet all stand for USB, alongside RS232, RS232Port and RS232_ComPort. The success code is NO_ERROR. The library probably uses one set of names, which are COM, USB and TCP for ports, and SUCCESS and DATA_ERROR for results. I'll switch every reference to those names.

I could add alias members or a small wrapper so that the old spellings keep compiling. That would preserve the present confusion, though, and the library is the place where these names belong. So this is a pure rename, and I won't touch the control flow. The VB `And` in the "LDP" check still evaluates both sides, but that behaviour is unchanged and outside this task. The rate mutation on comData also stays as it is, because CheckFoundDevice and AddUnit rely on it.

The same change has to reach frmHF53, frmAwTherm and frmAdjustLowDp. Their interface codes 0, 1 and 2 map to COM, USB and TCP. For LowDp, code 2 previously pointed at CAN, so I should confirm that TCP is what is intended there. AwTherm's failure result becomes DATA_ERROR. Some comments still say NO_ERROR and deserve a look. Any other file that uses these enums needs the same check.

Beyond a clean build, a test should confirm a few things:
- The detection order and the single "LDP" retry still hold.
- A success at any stage stops the chain.
- The 57600 attempt happens only after the first DetectInstrument fails.